The OCPP WebSocket handler translates a caught comm exception's fault code into an OCPP fault, but its table still uses fault code names that no longer match the shared CommFaultCode set, which now follows the OCPP-J error codes (protocol, security, formation and constraint violations, generic error, not implemented). Please bring the translation in line so that every current fault code lands on the right OCPP fault category, and an unrecognised code still falls back to an internal error.

Today the switch on ex.FaultCode maps names like UnsupportedAction, MalformedMessage, InvalidSignature, InvalidParameters, the request/response channel-full codes, HandlerBlocked and InternalNetworkError. The CommFaultCode enum now carries the OCPP-J vocabulary instead (PropertyConstraintViolation, OccurrenceConstraintViolation, TypeConstraintViolation, GenericError, with IdentityMismatch and ClientDisconnected being added), so those arms probably no longer refer to existing members. Only NotSupported and InternalError survive unchanged, and I keep them.

I map by meaning rather than by renaming the old arms one for one. NotImplemented sits beside NotSupported as Receiver_NotSupported. ProtocolError, FormationViolation and the three constraint violations are all malformed input from the peer, so they become Sender_ProtocolError. SecurityError goes to Sender_SecurityError. GenericError is the catch-all on the receiving side, so Receiver_InternalError, which is also what the default arm produces. I keep the default arm, since the comment above the switch relies on anything unknown becoming Receiver_InternalError. IdentityMismatch and ClientDisconnected are not given arms here and so fall to that default; whether that is the right outcome for them still needs a look. OcppFaultEnum defines the Sender_/Receiver_ members as aliases of SecurityError, ProtocolError, InternalError and NotSupported, so whatever consumes the result sees the same values the SOAP side would.

I still need to check other places that switch on CommFaultCode for the retired names. A test should run each CommFaultCode member through this translation and assert the expected OcppFaultEnum, including that an unlisted value yields Receiver_InternalError. Because the aliases share values, such assertions compare the underlying category, which is what matters.